The generated FlatBuffers accessors under SLGGame.RefData are inconsistent about parameter naming. In LevelDoc, the Create method takes parameters such as Id, DungeonsType and NameOffset. The per-field Add methods mix styles: AddId and AddEnergy take id and energy, while AddIntro, AddName, AddMonsterIdsList, AddPreLevelID and AddFirstReward take IntroOffset, NameOffset and similar. The same mix appears in GrandMapSurface, CastleAppointDoc, HeroRuneStage and other tables. Parameter names should follow the usual C# camelCase convention everywhere, so the generated code reads consistently, matches analyzer expectations, and named-argument call sites are predictable. Behaviour must not change.

Today LevelDoc.CreateLevelDoc declares thirteen optional parameters in PascalCase: Id, DungeonsType, Energy, IntroOffset, LevelBoss, LevelNum, MonsterIdsListOffset, NameOffset, PreLevelIDOffset, RecommendedTroops, Reward, SceneChapterId and FirstRewardOffset. It starts a 13-slot table and hands each parameter to the matching Add method. Those Add methods are already half-converted. The scalar ones (AddId, AddDungeonsType, AddEnergy, AddLevelBoss, AddLevelNum, AddRecommendedTroops, AddReward, AddSceneChapterId) take camelCase names. The offset-taking ones (AddIntro, AddMonsterIdsList, AddName, AddPreLevelID, AddFirstReward) still use PascalCase names ending in Offset. The camelCase convention holds in only part of the generated code, and the rest uses PascalCase names.

The fix is a pure rename. I lower-case the first letter of every Create parameter and of every offset parameter on the Add methods, and leave types, defaults, field slots and call order alone. CreateLevelDoc keeps its add order unchanged, from FirstReward down to DungeonsType. Field indices stay the same, for example 3 for Intro, 6 for MonsterIdsList and 12 for FirstReward. The defaults stay the same too: EnumDungeonsType.None and default(StringOffset) or default(VectorOffset). Serialized output is therefore byte-identical. Only the first character changes, so preLevelIDOffset keeps its inner "ID" casing. Renaming it to PreLevelId would also touch method names such as AddPreLevelID and CreatePreLevelIDVector, and that is out of scope.

I could instead make every parameter PascalCase to match the schema field names. But most Add methods already use camelCase, and camelCase is the standard C# convention for parameters, so converging on it touches fewer things. Renaming the fields in the schema would also ripple into the property accessors, which I don't want.

The edge case that matters is named arguments. The rename does not affect binary compatibility for positional callers, and the Add methods' parameters are probably never named at call sites. But any caller that writes CreateLevelDoc(builder, Id: 5, NameOffset: n) will stop compiling. Because every parameter has a default, named arguments are plausible at Create call sites, probably in the data-export or test code. I need to search the solution for named arguments on each Create* method and update them in the same change. Another C# detail: inside CreateLevelDoc the old parameters shadowed nothing problematic, and the new lower-case names don't collide with locals either. The method bodies also don't reference the instance properties Id or Name, so nothing gets captured differently.

The same treatment has to go to every other table in SLGGame.RefData: GrandMapSurface, CastleAppointDoc, HeroRuneStage and the remaining generated classes. Otherwise the inconsistency just moves around. Since these files are generated, the generator template or whatever emits them probably also needs a look. Without that, the next regeneration would restore the PascalCase names. I should check where the mixed casing originates before calling this done.

For testing, I'd build one LevelDoc with CreateLevelDoc using named camelCase arguments for all thirteen fields and read it back through the accessors. Each value should round-trip, including the vectors via their Length properties and the DungeonsType enum. A second check compares the bytes from CreateLevelDoc against a table built manually with StartLevelDoc, the Add calls and EndLevelDoc. That pins down that the rename left the serialization identical, and a clean compile of the whole solution confirms no named call site was missed.